The installer's pre-install step is harder to read than it should be. The default temp-directory path is built through throwaway locals. The memory check's computer-info object is named `pci`, and its comparison carries a needless `(ulong)` cast. The flag that tracks whether the Visual C++ runtime installed is misspelled `ResultVcredsit`. I want these spots cleaned up so the names say what they hold and the expressions read directly. Installer behaviour must stay exactly the same: the same temp path format, the same 2-unit memory threshold, and the same runtime-install success handling.

Today the setup routine does three small things awkwardly. When no temp directory is configured, it takes `AppDomain.CurrentDomain.BaseDirectory` into `rootPath` and a new Guid into `g`. It then combines the base directory with `g.ToString("N")` and stores the result into `GlobalParam.TempDir`. The memory check builds a `Microsoft.VisualBasic.Devices.ComputerInfo` called `pci` and compares `TotalPhysicalMemory / 1024 / 1024 / 1000` against `(ulong)2`. The VC++ runtime block tracks success in `ResultVcredsit`, which is a misspelling of vcredist. None of this is wrong, but it reads poorly, and the same tidy-up is going on in the other dialog and parsing code.

My plan is to inline the temp path into a single `Path.Combine(BaseDirectory, Guid.NewGuid().ToString("N"))` expression. Neither local is used anywhere else, so the path and its assignment back to `GlobalParam.TempDir` come out the same. I'll rename `pci` to `computerInfo`. I'll drop the `(ulong)` cast, because `TotalPhysicalMemory` is a ulong and the literal 2 converts implicitly. The comparison stays unsigned, so the truncation the comment describes still holds: 2048 MiB gives 2 and passes, and 1999 MiB gives 1 and warns. I'll rename `ResultVcredsit` to `ResultVcredist` at every use. Those uses are the declaration, the assignment in the launch-failure path, the two `if` checks, and the assignment when the registry key under the `{5e4b593b-...}` uninstall entry is missing.

I'm not renaming the methods or touching the progress values, the message strings, or the `Thread.Sleep(1000)` before the registry lookup. Only local names change, so nothing outside this method needs updating. I still need to check that none of the new names collide with another local in the same scope. The rename has to catch every occurrence of `ResultVcredsit`, or the build breaks. A compile is therefore the first check.

For tests, a memory check just under and just over the threshold should give the same outcome as before. The boundary sits where the truncated quotient moves between 1 and 2. The temp path should still be a 32-character hex folder directly under the base directory, and it should equal `GlobalParam.TempDir`. The runtime-install path should still report completion only when the process launched and the registry key is found.